In the startup code that rewrites the saved background paths so they sit under the app start directory, the content background path is held in a variable called `con`. Next to the clearly named neighbours such as `doubleCover`, this name tells a reader nothing. I want a descriptive name here, to match a wider naming cleanup, without changing how the path gets rewritten.

Just after the "Don't change the order!" warning comment, the code reads the ContentBackgroundString setting from EasiSignConfigurator with a null default. It then writes it back as Path.Combine of AppStartDir with the substring starting at the last "Temp". The local holding that value is `con`. The default content background line above it and the doubleCover line below it both carry meaningful names, so `con` is the odd one out, and it reads like an abbreviation of something else. Renaming it to `contentBackground` makes the line say what it holds.

This is a pure rename. The Get call, the SetString call, the Substring and LastIndexOf("Temp") logic and the order of the statements all stay exactly as they are, so the order the warning protects is kept. The variable is local to this statement pair, so nothing else depends on it. The null default and a missing "Temp" still behave as before; fixing those is out of scope here. No new test is needed, only a build and a check that the path rewrite still runs unchanged.